The panorama add-in is being rebranded from Orbit to Quaderex. The shared panorama control that ArcGISCommon exposes, and the embedded Orbit.ArcGIS module and config resources, now carry Quaderex names. This file still refers to the old names, so the project no longer builds, and the Flash client file it looks for should be named WebClient_api.swf. Please update the file to the new names. Field-of-view colours must still come from the project labels, with the same fallbacks as today. The module and config files must still be written to disk as Orbit.ArcGIS.dll and Orbit.ArcGIS.dll.config.

This file does two jobs. It picks the field-of-view colour for each category, and it puts the ArcGIS module, its config and the Flash client in place. For the colour, it asks the panorama for a project label and that label's colour string. It splits the string on '.' and reads it from the end as B, G, R into fovB, fovG and fovR. Any failure drops into a fallback. Every one of those calls goes through a short OrbitWebClient name, which the two using lines at the top make available: ArcGISCommon and ArcGISCommon.OrbitPanoControl. The config code writes the resources Orbit_ArcGIS and Orbit_ArcGIS_dll to files named Orbit.ArcGIS.dll and Orbit.ArcGIS.dll.config. It writes them in the temp folder and in the config folder, and it looks for webclient_api.swf in the startup path.

The rename on the ArcGISCommon side removes the member the short name relied on. The other files that call the panorama already reach it as ArcGISCommon.QuaderexPanoControl.OrbitWebClient. Because the resources are renamed as well, the Orbit_ArcGIS properties no longer exist, and this file stops compiling on both counts.

I could bring the short name back with a using for the new path. But other code uses OrbitWebClient as a type name too, as in "OrbitWebClient client = ...", so a bare OrbitWebClient probably risks resolving to the type and not the member. I'll drop both usings and write ArcGISCommon.QuaderexPanoControl.OrbitWebClient in full at every call site. That matches the calling files and removes any doubt about which name is meant. The line gets long in the label loop, where GetProjectLabelUse wraps a second GetProjectLabels call, but I won't restructure that now. The logic has to stay as it is: start from the first label, keep the last label whose use flag is true, skip a label whose lookup throws, and let an empty list throw into the fallback.

For the resources, only the property names change to Quaderex_ArcGIS and Quaderex_ArcGIS_dll. The target file names stay Orbit.ArcGIS.dll and Orbit.ArcGIS.dll.config. ConfigurationManager.OpenExeConfiguration is opened against that module path, so renaming the files on disk would break the way ArcGIS finds the config. The "write if missing or forced" checks stay the same. I still need to look at the resource file to confirm the new names exist with the same contents. The swf path changes only in case, to WebClient_api.swf. On a case-insensitive file system an existing lowercase copy probably still counts as present and is left alone, which is acceptable.

Other places that use the old OrbitPanoControl name or the old resource names need the same treatment, and a full search across the project should find any stragglers. The literal "Orbit" strings in the file names are deliberate and stay.

A test should fix the colour rules by calling Config.GetFovColor and reading fovR, fovG and fovB. It should cover four cases: "cone" with a real photo, "lijn" with an explicit label such as "Rondrit 2015" or "Rondrit 1999", "punt" with nothing, and the default category before and after switching off a label's use flag. Each should get the expected byte triple, including the fallback. A second test should check that panorama viability holds only when the control exists, the viewer is ready and a publication is loaded. Clearing the ready flag should make it false again.